When the player and the enemy take their final hit in the same physics step, before a frame runs, the fight's ending is not covered by tests. Both fighters falling at once should end the round cleanly, with the game paused (time scale zero). This needs pinning for both the first level and the script-driven setup.

The test helper class Play can drive a level with text commands, and Times repeats a command. A "hit" command, though, probably resolves within a frame. That means the current tests only ever see one fighter fall first. The case I need is both fighters reaching the tenth hit in the same physics step. So I bring each one to nine hits through commands. Then I deliver the tenth hits directly by sending OnTriggerEnter to "player" with the enemy's Collider, and to "enemy" with the player's Collider. Only after that do I run Engine.Frame. This mirrors two trigger callbacks landing before the next update. Adding another command would not do it, because it might insert a frame between the two hits. That needs UnityEngine in this file for GameObject and Collider.

The helper takes the level-opening command as a string, so the first-level tests and the FightTests menu path can both use it. The tests should pin down that Time.timeScale is 0 afterwards. Alongside this, the other tests also assert that exactly one "One shot audio" object exists after a normal win, so the end-of-fight sound plays only once. The game-side handling of a double fall still needs a look in the fighter scripts.